MainForm opens the License page of the settings dialog by passing a bare literal 6 in two places, with only a comment saying it means the License group. If the dialog's pages are reordered, both links silently open the wrong page. The License status label and the license prompt should always open the License page. The app-close confirmation during an export should also read more plainly.

Right now the `_stLicense.Click` handler and `License.OpenLicensePage` both call `OpenSettings(6)`. That 6 only means something to whoever remembers the page order in SettingsForm. The number belongs with the form that builds the pages, so I'll have SettingsForm expose a named index, `LicensePageIndex`, and point both call sites at it. I'll keep the "License group" comment even though the name says the same thing. I'm deliberately not looking the page up by title string. That would trade one kind of drift for another. A named index at least keeps the number in one place next to where the pages are defined. SettingsForm still needs a look to check that the new value really equals the current position of the License page, so behaviour stays the same.

While I'm in MainForm I'll also fold the close-while-busy prompt into one line. The current code builds a local `opts` array and a `res` variable that are each used only once. The behaviour stays exactly the same: cancel the close, ask "Stop after the current file?", and set `_cancel` only when the answer is 0. A test should confirm that clicking the license label and triggering `OpenLicensePage` both land on the License page.